In the DWord view of the data viewer, a buffer whose length is not a multiple of four misbehaves at its tail. The last DWord item claims byte numbers past the end of the data. Editing a hex digit in that item tries to write all four bytes back and overruns the buffer, so the edit fails. The change-notification also reports bytes that do not exist. Partial trailing DWords should show and edit cleanly, and only real bytes should be written and reported.

Right now, when building each line, every DWord item gets four byte numbers, from i + offset to i + offset + 3, whatever this.data.Length is. On edit, the item's hex string is rebuilt and turned back into bytes with DWordToByteArray. Array.Copy then writes dWordAsBytes.Length bytes, probably always four, starting at ByteNumbers[0] - offset. For a trailing item with fewer than four real bytes, that copy runs past the end of this.data. The exception goes to the catch block, so the keystroke is silently lost. The same oversized ByteNumbers array also goes into fireDataChangedEvent and into partial refresh lookups.

I'll size ByteNumbers to Math.Min(4, data.Length - i) and fill it in a loop. The write-back then copies ByteNumbers.Length bytes, not the full converted array. This keeps the item as the single record of which bytes it owns, so the copy and the change event agree with it. The conversion is big-endian, so the leading bytes of dWordAsBytes line up with the bytes that actually exist. Digits typed over the missing tail bytes are simply dropped.

I still need to check how ByteArrayToDWord handles reading past the end, since the display side depends on it. Tests should use buffers of length 5, 6 and 7. They should check that the last item lists only the existing byte numbers. Editing any digit in that item should change only in-range bytes, raise no exception, and fire the event with only those byte numbers. Full DWords should behave as before.